The expression extension module is internal, so the rest of the Sydadex.Sql code and callers outside the assembly cannot use it. It also needs to build against the project's current dictionary and helper APIs. Please make it public and get it building. Type lookups for expressions should stay cached and keep working when called from several threads. When a string fails to turn into a query, the result should simply be Nothing.

The module has no access modifier, so it is Friend. The new public extension modules in Sydadex.Sql sit beside it, and it should be public like them. The type cache calls DiccionarioDeTipos.GetOrAdd with a parameterless lambda. Inside that lambda it also calls DiccionarioDeTipos.Add. If DiccionarioDeTipos is a concurrent dictionary, as GetOrAdd suggests, Add is probably not reachable, and the value factory expects the key as its argument. Add would also throw when another thread has already stored the same sql between the lookup and the factory call. That exception would fall into the surrounding Catch instead of returning the cached type.

I give the factory a key parameter and switch the inner add to TryAdd, which does nothing if the key is already there. The schema is still fetched only on a miss. The query fallback calls [Try] with an inferred type and no default. I give it an explicit Of Object type argument and a Nothing default, which probably matches the helper's current signature; I still need to check that. A test should confirm that a second lookup of the same sql does not call GetSchema again, and that a string that fails CreateFrom gives Nothing rather than an exception.